Calling Initialize with a null application object crashes instead of being ignored. The method already seems meant to return early when no app is supplied, but it fails first while reading the unit setting. Initialize should tolerate a null app cleanly.

Right now Initialize reads aoApp.Settings.FN and runs Enum.Parse into mUnit as its very first step. Only after that does it store moApp and moType and then check whether moApp is null. So when aoApp is null, the dereference of aoApp.Settings throws a NullReferenceException before the guard can ever run. The guard is dead for exactly the case it was written for. The fix is to move the unit parsing below the null check. That keeps moApp and moType assigned as before, including moType when the app is null, and only parses once we know aoApp is there.

I could instead add a null-conditional on aoApp, but that would leave mUnit at its default, and nothing after the early return needs it anyway. A bad FN string still makes Enum.Parse throw, which the comment already warns about, so that behaviour stays the same. A test should call Initialize(null, …) and expect no exception. It should also confirm that a valid app still gets the parsed mUnit and the moApp.U.O(this) registration.